The Android implementation of IActiveNotificationService is named ActiveNotifcationService, which is a misspelling. The name should be spelled correctly, so that the class is easy to find when searching and reads properly wherever it is registered or referenced.

The Droid implementation class is declared as ActiveNotifcationService, with the "i" missing from "Notification". The container setup in ArrangeV3.ServicesX.Core registers it through SimpleIoc.Default.Register<IActiveNotificationService, ActiveNotifcationService>(createInstances). The class plays a raw sound and vibrates. It is only a naming defect, but a search for "Notification" misses it, and the mismatch with its interface is distracting. I rename the class itself to ActiveNotificationService and point the registration at the new name. Behaviour should not change: NotifyAsync keeps its signature, and the registration keeps its createInstances flag.

Since the class name changes, every reference has to change in the same step, or the build breaks. The registration is one of those references. I still need to search the project for any other uses of the misspelled name, such as direct construction, nameof, reflection-based lookups or documentation. There are no real edge cases beyond that. A test should confirm that resolving IActiveNotificationService from SimpleIoc returns an ActiveNotificationService instance.